In the linked-cases helper form, choosing fewer than 2 or more than 4 cases shows a warning, but the dialog still closes, so the user can't fix the selection. Also, when links can't be created, the treatments collection is left with its events suspended, so later changes stop being reported.

The handler that validates the selection warns when LinkedCasesCheckedListBox.CheckedItems.Count is below 2 or above 4, then returns. The button probably has a DialogResult set, though that still needs a look. If it does, the form closes anyway once the handler returns. Setting this.DialogResult to DialogResult.None right before the return keeps the form open so the user can change the checked cases. I prefer this to clearing the button's DialogResult in the designer, because the other paths should still close the form as they do now. I should also check whether the earlier validation branch above this one has the same problem.

Further down, events on m_treatments are suspended before the links are built. When alternate comes back null, the code shows "Unable to create links" and returns without resuming them. That leaves the treatments silently muted. Calling m_treatments.ResumeEvents() before that return restores them.

Tests should check two things. First, an out-of-range selection leaves the form open. Second, after a failed link, m_treatments raises events again.